The logging class has a public helper, SPath, that returns the folder where log.txt is written. The name doesn't say what the helper returns, so readers have to open it to learn that it gives the log folder. Give it a name that states its purpose. Behaviour must stay exactly the same: the same directory, the same file name and the same report output.

Right now SPath() only returns Interface.CompanyDirectory. This class calls it in three places. Opening the writer uses it to build the log.txt path. LogService uses it to build the path it checks against maxLogFileSize. The diagnostic report uses it to print the "Log Directory:" line. The name "SPath" gives no clue what kind of path it is. That's awkward next to the report, which also lists a session store path, a config path and a default session file location. I'll rename the method to LogDirectory and update all three call sites. I'm renaming the method rather than inlining Interface.CompanyDirectory at each site, so the log location stays defined in one place and could move later without touching the callers.

The method is public, so other code in the project may call SPath. I still need to search the whole solution and fix any other references, or the build will break. Behaviour doesn't change. The file is still log.txt under CompanyDirectory, and the report prints the same value. A test only needs to confirm that LogDirectory() equals Interface.CompanyDirectory and that logging still appends to the same file.